In the Excel export of a patient's visits, the hyperlinks to endoscopy images and videos open nothing. The link targets are built by putting the application's startup folder in front of the file path, and the result is not a valid location. Also, after a visit that has both images and a video, the rows that follow end up in the wrong place and can overlap the media block. The links should open the actual files, and the rows after a visit's media should not collide with it.

Right now each image link and the video link is written as a HYPERLINK formula whose target is Application.StartupPath concatenated directly with `file`. The `file` values come from Directory.GetFiles on visitFolder. If visitFolder is relative, gluing the startup path on with no separator gives a broken path. If it is absolute, the result is two paths joined together. Either way the link is wrong. I'll use Path.GetFullPath(file) instead, which resolves against the current directory and also handles absolute input. I'm assuming the current directory matches the startup folder; that probably holds, but I should confirm it. The display text, which strips visitFolder from the name, stays as it is.

The row problem comes from the video branch. After writing images down one column, it resets startRowIndex to old_startRow and moves two columns right. Then it writes the video link and leaves startRowIndex at that top row. Everything afterwards starts near the top of the media block. Before the reset I'll record where the image list ended. After the video, I'll set startRowIndex to the larger of that row and the row just below the video. That covers the case where there are few or no images. When there is no video, nothing changes. A test should export a visit with several images and one video, check that both links open real files, and check that content following the media block starts at or below the last image row.